Alternatives can only be moved in and out of a model one by one. Users want to save all alternatives to tab-delimited or CSV files and load them back. CSV should split fields and choose the separator exactly as function-table CSV files already do, so files from either source behave alike.

This class already handles CSV for function tables. CsvSeparator returns "," when invariant and otherwise the current culture's TextInfo.ListSeparator. SaveToFile treats output as invariant unless it is CSV and FncCsvInvariant is off. SplitCsv breaks a line into fields and tracks whether it is inside quotes. Both helpers are private, so the new alternatives-table code cannot reach them. That code must pick the separator from Settings.CsvInvariant and parse quoted fields the same way.

I could copy the two helpers or move them to a shared utility class. Copying risks the two parsers drifting apart. Moving them is more churn than the need calls for. Making them internal static shares one implementation within the library and keeps them out of the public API. Their behaviour does not change. Tests should cover three things: an alternatives CSV round-trip in both invariant and culture-separator modes, quoted fields that contain the separator, and existing function-table CSV loading.